The code that splits a title into highlighted and plain text runs has grown confusing. It keeps an offset value and an extra next-match value that nothing actually uses. It also branches two ways that both do exactly the same thing, and it finds the first match position differently from how it walks the remaining matches. I want this section simplified so it is easier to read and maintain, with exactly the same runs produced for every title.

At the moment the loop computes `offset` in both branches of the `rangeMatchKey > matchKey` check. Its only use is to choose between two `runs.Add` calls that are identical, so it has no effect on the output. `rangeMatchValue` is read from the next entry and never used. Before the loop, `firstKey` comes from `neededWords.Keys.Min()`. But the loop itself relies on the entries being in title-position order, as its comment says, and uses `ElementAt(index + 1)` to find the next match. I plan to delete `offset`, its branch and `rangeMatchValue`, and keep a single `runs.Add` of the trailing slice. I will also update the example comment so it no longer mentions an offset.

For `firstKey` I want `Keys.First()`, to match the ordered walk and avoid a separate scan. That is only equivalent if `neededWords` is ordered by key, for example a sorted dictionary. I still need to check its declaration, because with an unordered collection `First()` could differ from `Min()`. When `neededWords` is empty, the fallback stays `this.Title.Length`, so the whole title becomes one plain run as before. A test should build runs for several titles and check that the texts and order are unchanged. It should cover: no matches, a match at position 0 followed by a plain gap and a later match, the last match ending the title, and the case where the next entry is not after the current one, so the slice runs to the end.